When the instrument-in-run status query fails, the Lumen polling code treats the instrument as not in a run and enables direct control. A failed query should instead count as "in a run", so the controls stay disabled until the status is actually known.

Right now PollStatus calls RequestDriver with DriverRequestIdentifier.InstrumentInRun on every tick and sets isDirectControlAllowed to the negation of the out value. When RequestDriver returns false, it logs "RequestDriver failed", but `request` keeps whatever value the failed call left, which the summary comment says is false. So the code concludes the instrument is not in a run, allows direct control, and EnableDisableControls turns the controls on. A transient driver failure should not open manual control while a run might be going on.

The smallest fix is in the failure branch: after logging, set request to true so the rest of the flow stays the same. I'd rather not change how RequestDriver fills its out parameter, because other callers may depend on that. The summary comment needs the same update. Since each tick overwrites the flag, a later successful query re-enables control on its own. A test should check that a failed query leaves direct control disallowed, and that a successful "not in run" reply allows it again.